The room-list row item resolves its SoundManager and LobbyManager singletons through `RenteZo<T>`. That accessor name is unclear and does not match the `MonoSingleton<T>` name the project is moving to. The row should reach both managers through `MonoSingleton<T>.GetInstance()`, consistent with the other room page items and lobby pages. Tap-to-join behaviour must not change.

Today both `AddButtonClickListener` and `JoinRoom` call `RenteZo<SoundManager>.GetInstance()` to play the `SoundType.ButtonClick` effect. They then call `RenteZo<LobbyManager>.GetInstance().EnterRoom(mGameID, mRoomID, -1L)`. The generic name says nothing about what the class does. Sibling row items and pages such as `UIRoomPageItem`, `UIRoomSevenPageItem` and `UIGame4TopTipsPage` are being switched to `MonoSingleton<T>` at the same time. I will do a straight rename at each call site. I won't add a local cached reference or a wrapper, because that would be extra surface for no gain.

Arguments stay exactly as they are: the same sound, the same game and room IDs, and -1L as the third argument. Before building, I still need to confirm that `MonoSingleton<T>` exists, has a `GetInstance()` method, and accepts `SoundManager` and `LobbyManager` under its constraints. I also need to search for any remaining `RenteZo<` uses in files I haven't touched. A check should pin down that tapping the row still plays the click sound and calls `EnterRoom` with the same values.